In the tile-creation loop of GridManager, the counter used to pick each entry from `tiles` is named `rand`. It is not random at all, because it just steps through the list in order. The misleading name invites wrong assumptions when reading or editing the grid setup. It should say what it is.

The loop in GridManager walks `all_tiles` and, for each tile, reads `tiles[rand]` to get the sprite via GetTileSprite, the color via GetTileColor, and the value passed to SetupColor. It then increments `rand` once at the end of each pass. The variable starts at 0 and advances by one per tile, so it is a plain sequential position into `tiles`, kept in step with the foreach over `all_tiles`. Calling it `rand` suggests shuffling or random selection, which misleads anyone reading how the board is populated.

I'm renaming it to `index` at the declaration, the three lookups, and the increment. I'm not converting the foreach into a for loop, even though the loop already pairs two collections and that would make the pairing explicit. That would be a larger restructuring than the naming problem calls for. Behavior is unchanged, so no new test is needed beyond the existing grid setup still building the same tiles in the same order.